The main form's entry points for opening phone-call orders and delivery orders carry the unclear name fragment "ObvaTra" (CallObvaTraback, DeliveryObvaTraback). This makes the code hard to read and search. They should be renamed to describe what they do, and every caller should be updated to match.

In this popup, two handlers check that _objOrder is non-null, that its call_id is positive, and that AppCore.Instance.AppMainform exists. One then calls CallObvaTraback with the call_id. The other calls DeliveryObvaTraback with the whole order. Both calls sit in try/catch blocks that swallow System.Exception. The names say nothing about intent. The phone-order form class FormObvaTra and its delegate type DlgObvaTrabackFunc share the same fragment, and so does FormOrderDelivery's delegate. I am renaming the whole family together: FormOrderCall, DlgOrderCallbackFunc, CallOrderCallback, DeliveryOrderCallback and ShowCallOrderCallback.

This is a pure rename. The guards, arguments and overloads stay as they are. CallOrderCallback keeps both its string and long overloads, and DeliveryOrderCallback still takes either an order object or an id, with an optional popup type. In this popup I only swap the method names. Every other caller needs a look too: the parser, the call list, the delivery list, the one-click form and the tab-title logic. Because this is C#, the compiler flags any call I miss. Comments and documentation that mention FormObvaTra need updating as well. A check should confirm that the project builds and that both popup actions still open the call form and the delivery form.